The respiratory button script keeps its click-cycle state in a field called `myVariable`. The name says nothing about what it holds. The skin button already exposes its state as `btnPele`, and other scripts read that name. The urinary, lymphatic and digestive buttons use the same vague name for their own state. I want each button's state field named after its button, so the respiratory one reads as that button's state. Comments that mention the field should use the new name too. The button's behaviour must stay exactly as it is.

The class keeps an int, `myVariable`, that starts at 3. `OnGUI` uses it to pick which of four button branches to draw. A click in state 3 sends lungs and laringe2 to x-ray and moves to 2, unless `botaoPele.btnPele` is 2; in that case it raises the other systems' search flags and the state stays put. From 2 the state goes to 0, from 0 to 1, and from 1 back to 3. The search handling near the end also writes it: one path ends with `search = 0` and state 0, the other with state 1. Nothing is broken. The problem is readability. In a script that also reads `botaoPele.btnPele`, a field called `myVariable` hides the fact that both are the same kind of thing: a button's cycle state.

I'm renaming the field to `btnRespiratorio`, matching the `btnPele` pattern. The sibling scripts are getting `btnUrinario`, `btnLinfatico` and `btnDigestivo` in the same pass. The skin button's state is static and public because other scripts read it, so making this one static public too would be a tempting way to get full symmetry. I'm not doing that. Nothing outside this class needs the respiratory state today. Widening its access or sharing it across instances would change behaviour, not just the name. It stays a private-by-default instance field with initial value 3.

The rename has to reach every read and write. That means the four state comparisons, every assignment inside the button branches, and both assignments in the search handling. It also means the comment inside the state-3 branch that says the click "does not advance" the field. Before renaming I need to check that the class has no other member already called `btnRespiratorio`. Because the field isn't public, Unity probably doesn't serialize it. So no scene or prefab data should be stored under the old name, and nothing should be lost on load. I'll still confirm the field doesn't carry a serialization attribute.

Verification is behavioural, because the rename should change nothing. The click sequence with the skin not in state 2 should still go 3 → 2 → 0 → 1 → 3 and change the same tags' renderers, materials and colliders as now. A state-3 click with `botaoPele.btnPele` equal to 2 should still raise search flags without moving the state. The two search paths should still leave the button in states 0 and 1. A project-wide search for `myVariable` in this class should then find nothing.